On the character detail screen, the thunder element label does not match the others: it uses a small icon sprite while the rest use the text-style attribute graphics. Also, the magic and resistance stats are not refreshed with the other stats. Both should display consistently and correctly.

The array of attribute sprite names near the top of the file follows the pattern "attribute_moji_<element>" for fire, water, earth, wind, light and dark. Thunder is the exception, pointing at "atr_icon_thunder_s", which looks like a small icon rather than the text label. That entry probably renders as the wrong style or size when the element is thunder. I only swap that one entry to "attribute_moji_thunder" so the index order stays the same. I still need to confirm that a sprite by that name exists in the atlas.

In the stat refresh method, spd, atk and def are pushed into their number displays with the shared color and false, but mag and res are not. I assume _numbersMag and _numbersRes are already declared and wired, and that the character data exposes mag and res. That needs checking. I add the two missing UpdateNumber calls in the same form. A test should open a thunder character and one with nonzero mag and res, and check that both the label and the values show up.